When the online login fails, whether the account was made with a different password or no server answers, the game quietly drops the player into the local hub. The failure only reaches a debug log, so the player can't tell that they are offline or why. The failed login should show its reason on screen, the way the other online windows report errors. Play should still continue in the local hub.

Today the login callback handles a negative return code by logging a warning, resetting GameManager and changing state to EGST_MainCity. The player sees WndMain with no sign that anything went wrong. I want to keep that fallback exactly as it is. After the state change, I'll open WndMsgBox and set its message to the code's name, using ret.ToString(). That matches how the other online windows report their refusals, and it avoids writing new text for each failure. The warning log then adds nothing, so it goes, and the doc comment on Login should say the failure is told.

The existing refused-password test already asserts WndMain and the absence of WndMainCity and WndMenu. It should also pin down that Label_Tips carries ERR_WRONG_PASSWORD. The second case is a connection failure. I'll find a free port by starting a loopback TcpListener on port 0, reading its port and stopping it, then point the login at 127.0.0.1 on that port. The screen should show ERR_NETWORK_FAILECONNECT and still reach WndMain. That case probably depends on the connect failure arriving as a negative code through the same callback, which I still need to confirm.